The view-model rendering code calls several workbook helpers whose names are single letters or opaque pairs. One measures a reference width, one returns a defined cell style by index, and one turns an Excel color into a render color. There is also a page-context scale value named the same way. Anyone reading cell, shape or header drawing code cannot tell what these calls do without opening the workbook class. The helpers should have names that say what they do, with every caller updated, and rendering output must stay exactly as it is today.

The cell view model leans on three workbook members at almost every drawing step. `Workbook.Book.af(...)` returns a width that `DefaultOffset` divides by four and that the row-header code multiplies by a digit count. `Workbook.Book.bh(0)` returns the workbook's default cell style, which supplies the font used to measure captions and row headers. `Workbook.Book.ag(...)` takes an `ExcelColor` (font colors, fill backgrounds and foregrounds, gradient stops, data-bar and border colors) and returns the object handed to `BackgroundFill`, `PatternShape`, `StrokeShape`, `LineShape` and `ApplyBlackAndWhite`. The code's own comments explain what each call is for, but the names do not, and that is the whole problem.

I'm renaming them to `MeasureValue`, `GetDefinedStyle` and `GetFontInfo`. I'm doing it at the source and following every call site, not adding descriptive wrappers next to the old members. Wrappers would leave two names for one operation, and in a class this size the cryptic ones would keep getting used. A straight rename keeps the call shapes identical: same arguments, same return types, and member access on the result such as `.Font`, `.fl` and `.ff` is untouched. That means no logic moves. `GetFontInfo` is not a perfect fit for something that resolves fill and gradient colors as well as font colors, but it is the name I'm applying consistently. I'll check with the workbook owner that it reads sensibly before it spreads further.

The scope reaches beyond this file. The other view-model classes call the same three members: the cell renderer with its cached digit width, the shape fill code, the caption-based item, and the print-layout code that computes row-header widths. The method that measures row height on the worksheet side does too. The page-layout code also reads `sheetPage.Context.g` as a divisor when it computes how many rows fit, and I'll rename that to `ScaleFactor` in the same pass so the layout formulas read clearly. Anything else that touches these members has to be found by building the whole solution. If a caller reaches the members by reflection or by string name, the compiler will not catch it, so that still needs a search.

Edge cases are about not changing behavior by accident. `DefaultOffset` keeps its existing caching condition on `cachedSize.ids == 0.0` and its `Math.Ceiling` when `base.Size.l == 0`. The row-header width formulas keep their constants exactly: `4d / 11d` in one place, `1 / 2.75` and `0.36363636363636365` in others, and the minimum digit count of 3. The caption width still uses style index 0's font. I'm not touching any of these expressions beyond the identifier.

I'm also leaving the other short names alone for now: `u_.bk`, `Size.l`, `mah.r`, `Color2.d`, `.fl` and `.ff`. Renaming them belongs to separate work, and mixing it in would make this change much harder to check for pure mechanical substitution.

For verification, a successful build is the main check that no call site is missed. Beyond that, a test should render a workbook that exercises solid, pattern and gradient fills, data bars with borders and axis lines, shrink-to-fit and overflow text, and a printed sheet with row headers. It should then assert that the produced elements are identical: colors, row-header width and page row counts. A focused assertion on the computed row-header width for a sheet whose last row has fewer than three digits would pin down the formula that most depends on the renamed members.